When a team manager panel is open and the user presses the TeamColor side-bar button, the panel closes but any pending edits are thrown away. Switching to the team color menu should save those edits first, so the user's changes are not lost.

In the side-bar handler, the cue parameter is cast to a SideBarButtonId. If the manager panel is open (managerWorker.ManagerOpen) and the button is TeamColor, the code calls ManagerPanelClose straight away. Other buttons except PlayerOrder do nothing. The comment says both remaining cases then try to commit the edit, but in the TeamColor branch nothing commits before the close. So whatever the user changed in the manager panel is probably discarded when the panel is torn down.

The smallest fix is to call ChangeManagerData just before ManagerPanelClose in that branch, and to update the comment to match. Order matters, because committing after the close would probably read data that is already cleared. I still need to check whether ChangeManagerData has trouble with an unchanged or partial state. I also need to confirm that the PlayerOrder path does not now commit twice. A test should open the manager, edit a value, press TeamColor, and assert that the edit persists and the panel is closed.